The theme-loading code across the dummy scenes gives the same kind of thing different local names. The loaded asset is called tempModel in some places, prefab2 or obj in others, and there are names like myVector3 and ins. This makes the scenes harder to read and compare. The names should be consistent and descriptive, with no change in behaviour.

In the lobby scene, changeTheme checks AssetBundleContain on the theme bundle for "lobby_bg". If the bundle has it, the asset is loaded into a local named tempModel and instantiated. The hot-deal path does the same with GameState's hotDealPrefabString and reuses the name tempModel. The inbox, tutorial, tutorial-content and profile-pic code follow the same load-then-instantiate pattern, but call the variable tempModel, prefab2 or obj. What comes back from Load is a prefab asset to be instantiated, not a model, and nothing about it is temporary. So I'm naming it prefab everywhere.

This is purely a rename. Each local is declared inside its own if block, so reusing prefab in both lobby sites can't clash. The control flow, the asset names passed to Load, and the AssetBundleContain guards all stay the same. I'm doing the other files in the same pass. In DummyProfilePicSprite, ins becomes profilePicObject and the throwaway profilePicSprite local is folded into the assignment to instance. In DummyInboxScene the inboxMgr local is inlined. In DummyMiniLoading, myVector3 becomes position. No new test is needed beyond checking that it compiles and that themed scenes still show their backgrounds and the hot-deal prefab as before.